In a MenuFlowPanel, a row holding more than two items only shows its first two. The third and later items never get laid out, so they are missing from the menu. Yet the panel's measured width already counts them, leaving empty space. Every item in a row should be placed side by side, so menus with extra entries per row render fully.

Right now the measure pass sizes a paired row as _col1Width plus the summed desired widths of every item after the first. Arrange does something narrower. It puts row[0] in the first column and row[1] from _col1Width to the panel edge, with the width clamped at 0, and it never calls Arrange on row[2] and beyond. So measure and arrange disagree. The extra items get space reserved for them but are never placed. The existing comments even admit that only the second item is arranged.

I want arrange to match measure, not the other way round. Trimming measure to two items would only hide the dropped children. Arrange will step an x offset from _col1Width. Each middle item gets its DesiredSize.Width, and the last item fills to finalSize.Width − x, clamped at 0. With exactly two items this is the same as today's behaviour. If the middle items already overrun the panel, the last one gets zero width and the middle ones may extend past the edge. I'll update the measure comment to match. A test should use a three-item row and check each item's bounds: the middle item's x and width, and the last item's fill width. It should also cover a narrow panel, where the last width clamps to 0.